When the engineers report is exported to Excel with no engineers, the footer row ends up in the wrong place. It should go below the empty data row and leave that row in place. An empty period or project then still gives a well-formed sheet.

The export places the footer at StartIndex + count. It picks the row to extend from by taking the element at StartIndex + count - 1 among the sheet's rows, and that position takes into account the count - 1 rows that CreateNewRows inserts. With StartIndex 5 and three engineers this works: rows 5 to 7 hold data and the footer lands on row 8. With zero engineers the row index becomes StartIndex. The element lookup resolves to StartIndex - 1, which is one element before the template's data row. The footer would then go onto the data row instead of below it.

I clamp count to at least 1 when computing currentRowIndex. The empty data row stays, and the footer goes right under it. I then derive the lookup position from currentRowIndex - 1, so the two values cannot drift apart again. A test should export zero engineers and check that the footer sits at StartIndex + 1 with the data row left in place. It should also check that the three-engineer case still lands on row 8.